The automated game-run tests cover daily quests but not the daily bonus flow. Nothing checks that a player can open the daily bonus from the bottom menu, buy and open the gacha chest, and then see and claim the custom prize chest pushed by the server. That flow should be covered end to end so regressions are caught.

The existing tests drive a `GameRun` by tapping UI paths and then asserting which server call followed, for example `CollectDailyQuest` after tapping a list item's `ClaimClick`. I want the same style for the daily bonus. The test taps `HudBottomMenu`, then `ShowDailyBonus` on the menu tab, then `OnBuyButtonClick` on the daily bonus tab, and expects an `OpenGachaChest` call. The menu tab path is long and probably reused, so I pull it into a `Menu` constant built from `Pages`. The custom prize part is server-driven. I push a `CustomPrizeChestStateChanged` notification carrying a chest with a known `ProtoGuid` (7, 9) and empty contents.

The popup appears asynchronously, so I wait with `FramesUntil` for `CustomPrizePopup(Clone)` to show up, bounded at 500 frames. I then run 30 more frames, because it likely animates in before its close button responds. Tapping `ClosePopup` should issue `ClaimCustomPrizeChest` with the same uid, and I assert on `SecondPart` being 9. The test harness probably needs to support these notification and message types, so that support still needs checking.